The Gelbe Seiten list computes a distance per business, but the distance may not reach the rendered row text. Separately, a volunteer offer without a date may render a default placeholder date such as "01.01.0001". Users need to see real distances next to titles and no bogus dates, and tests should guard both.

Right now the test checks only holzer.Distance on the gelbeseiteItem model. That proves the value is computed, not that the user sees it. I want the screen itself to show "Tischlerei Holzer | Entfernung ~0.3km", so I assert on Screen.Show(). I replace commas with dots, as the existing assertion already does, because the decimal separator probably depends on culture. The view or row template likely needs a matching change so title and distance appear together in that form. I still need to check how the row joins its texts.

For the offer "Kinderbetreuung und Hausmeister", the detail test only checks categories and the municipality. An offer with no date probably leaves a default DateTime, which formats as "01.01.0001". The display code should leave the date out when it is unset. I assert the rendered detail text does not contain "01.01.0001". This is more reliable than asserting that some date label is absent, since the label wording may vary.